Saving and restoring the camera state breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. The serialized camera string is meant to hold seven comma-separated fields (position, direction, distance). On those locales the numbers themselves contain commas, so the string splits into the wrong pieces and the camera does not restore. Saved camera strings should read and write the same way on every machine, whatever the regional settings are.

The serializer in CameraCtrl builds the string with string.Format and "{0:f4}" for Position, Direction and Distance. The deserializer splits on ',' and calls float.Parse on infos[0] through infos[6]. Both string.Format and float.Parse use the current culture. Under a comma-decimal culture, a value like 1.5 is written "1,5000". That means the string has more than seven fields, and Split(',') puts the integer and fraction parts into separate entries. Parsing then gives wrong values or throws, and the throw is only logged by the catch. As the existing comment says, that can leave Position assigned while Direction or Distance keep their old values. A string saved under one locale also won't read back under another.

The clean fix is to pin both directions to CultureInfo.InvariantCulture. Every string.Format call gets it, and so does every float.Parse call, so the format is always "." for decimals and "," for field separators. I could instead pick a different field separator, like ';', but that changes the stored format and doesn't help with parsing across locales. Leaving the format alone keeps existing strings written on "." locales readable. I'll add the System.Globalization using and correct the comment so it says parsing uses the invariant culture. The partial-assignment behaviour on failure stays as it is, and I'll keep describing it honestly.

Anywhere else that builds or consumes this string still needs a look. A test should set CurrentCulture to something like de-DE, serialize a state with fractional values, and check that the result has exactly seven fields with "." decimals. It should also check that deserializing that string round-trips the values to four-decimal precision, under both de-DE and en-US.